Two problems in the record-sending and chain-validation paths. In mode 2 the sink gets a plaintext copy sized to the whole remaining count instead of the current chunk, so it sees trailing zero bytes. Also, a configured CA file currently re-runs validation for status 1359 as well, and that status should be left standing.

While sending, the loop hands each encrypted chunk to recordSink.nX. In mode 2 it also passes recordSink.WX a plaintext copy. That copy is allocated with length count, the remaining total, but only chunk bytes are copied in. So whenever count exceeds chunk, the sink gets an array padded with zeros and cannot tell the real length. Sizing the array to chunk fixes this, and the comment should say so. Mode 3 still passes a null marker. A test should send data that spans several chunks in mode 2 and check that each WX array is exactly chunk bytes long and matches that part of the buffer.

In validation, when status is nonzero and caFile is set, the code rebuilds the chain from CertUtil.vn(chain) and retries against the CA file, and success resets status to 0. Status 1359 is probably a failure that a CA file should not clear, so I exclude it from that branch instead of changing what the retry does. A test should check that 1359 stays set with a CA file configured, and that other nonzero statuses still go through the retry.